Query handlers today get their entry point only by overriding a method on the shared generic handler base class. Query handling should have its own contract that handlers implement and dispatch code can rely on, without depending on that base class's virtual method.

Each query handler, such as IdentityStatusQueryHandler, derives from Handler<Query, TQuery> and overrides HandleAsync(Query, ICallerIdentity). That handler then narrows the query with AsHandleable before doing its work. Because the entry point belongs to the base class, anything that dispatches queries has to go through that generic base instead of a contract meant for queries. I want a query-handler interface that declares HandleAsync(Query, ICallerIdentity) returning Task<Response>. Every query handler implements it, and the base class is left mainly as the home of helpers like AsHandleable. The base class probably drops its abstract HandleAsync, so that needs a look too.

This is why each handler drops "override" but keeps its signature and its async modifier. The body of IdentityStatusQueryHandler, including the IsEnroll branching, stays the same. The same edit applies to the Elite, installation, quirks, feature and VPN handlers. IsFeatureEnabledQueryHandler also keeps IDisposable. The registration and dispatch code probably needs updating to resolve handlers through the interface. A test should check that each query type still reaches its handler through the new contract and that responses come back unchanged.